Setting a BannerView's Icon more than once leaves the earlier icon views in the banner's icon column, so they pile on top of each other. Clearing Icon to null should also work. Each new Icon should replace the previous one, so dynamic banners show exactly one icon.

Right now IconChanged takes the new Icon, sets it to column 2 with Grid.SetColumn, and adds it to BannerBackground. It never looks at oldValue, so every change appends another view to the grid and the old ones stay in column 2. The XML doc on IconProperty admits this stacking. A null Icon is also a problem: the handler would pass null straight to Grid.SetColumn and Add, which probably throws.

My fix removes the old view from BannerBackground when oldValue is a View. Then it returns early if the new Icon is null. Only after that does it set the column and add the new view. I'm removing just the specific old instance rather than clearing every child in column 2, because the grid holds other banner content and I shouldn't assume what else sits there. The doc comment needs updating to describe replacement.

Tests should cover three cases. Assigning two icons in turn leaves only the second as a child of BannerBackground. Setting Icon back to null removes it without throwing. Reassigning the same view is a no-op in practice, because the bindable property won't fire a change for an equal value.